The EDI-to-XML mappings put every generated element (ST, BSR, NTE, REF, TD3/TD4/TD5, LoopN1, DTM, LoopLM, LoopHL, CTT, SE and the F-numbered fields) in the 2014 edixml namespace under the galtarix name. Our schemas and downstream consumers expect the same edixml namespace under the kofax name. Because the namespace does not match, the output fails validation and elements are not recognised even though their names and values are correct. The output should use the kofax namespace everywhere. Element names, element order and field values should stay exactly as they are now.

Right now each output element in this mapping is built with Core.CreateElement and a Core.CreateQName call. Each call takes a local name plus a namespace string written out in full, and every one of those strings is the galtarix edixml namespace. The eight-field sequence (F479, F142, F124, F373, F337, F28, F455, F480) is built this way. So is the big state machine that emits ST through SE, and so is the F143 field further down. The content side is separate from the name. Some fields are copied as text through NodeToString. F373, F337 and F28 go through ParseDate/DateToString, ParseTime/TimeToString and ParseDecimal/DecimalToString.

The problem lies only in the namespace half of the qualified name. A consumer that matches on namespace plus local name sees the wrong namespace for every element, so nothing matches. Nothing is wrong with the way values are read or formatted. The input side calls FilterElements with local names only, and I am not changing that.

The fix is to replace the namespace string in every CreateQName call in this file with the kofax edixml namespace and leave everything else alone. Because the same literal repeats so many times, a shared constant is tempting. But every other mapping file in this change writes the literal inline in the same style. Some of those files use the verbatim @"..." form, and those need the same replacement. Pulling the string out in only some places would make the files inconsistent. A plain string swap keeps each call easy to compare with its neighbours and leaves no question about whether behaviour changed beyond the namespace.

Some names are not built in this file. ST and SE are handed this.closure.var2_create_qname, and BSR and LoopHL are handed var4_create_qname. Those qnames are created somewhere else and passed in through the closure. I still need to check that they are built with the new namespace too. If they are not, the child elements would stay in the old namespace under parents in the new one, and the output would be half migrated. The same goes for the seq*_join and seq*_seq_ classes the parents build, since they make the child fields. They probably live in the other mapping files that change alongside this one, but I want to grep the whole project to be sure. When I am done, the galtarix string should appear nowhere in the project, including attributes, schema files and any expected-output fixtures. One of the sibling files also drops an unused alias to UserModule.UserFunctions. That is incidental, but I should confirm it is really unused.

A few things must stay as they are. The state numbers and transitions stay the same, including the last field setting state to 0 and the Exists checks that skip missing segments. The argument orders stay too. The comments stress them for seq14_join in LoopN1 and seq23_join in DTM, and I will not touch them. Missing optional segments still produce no element, so the count of emitted elements does not change.

A test should run a representative 870-style document through the mapping. It should assert that every emitted element has the kofax namespace URI, and that the old namespace appears nowhere in the serialized output. It should also compare local names, order and text against the current output, which holds values such as the normalised F373 date, F337 time and F28 decimal. That shows the only difference is the namespace. Validating the output against the updated schema would give a second check that the namespace is now right for consumers.